When a project is opened, whether in a real test or through a practice retry from the report, any task that imports a CSV file cannot find it. The task expects that file in the user's Documents folder under its plain name, such as 中央町注文数.csv. Opening the project should put the project's CSV (and any similar extra file) there, overwriting an older copy.

OpenProject backs up and changes settings, sets content.CurrentFile from GetWorkFileInfo, and hands over to the Office manager. Nothing happens with other files in the content directory. A file like 1-2_中央町注文数.csv stays where it is, under a name the task text never uses. So a task that says "import 中央町注文数.csv from Documents" cannot be done. I will copy each extra file of the project to MyDocuments, trim the name after its first underscore, and pass overwrite as True so a stale copy from an earlier run is replaced. I do it right after the work file is chosen, before the application opens.

Finding the files belongs in FileUtility beside the other file lookups. A new GetProjectExtraFileInfos matches "{test}-{project}_*" and leaves out "*_Answer.*" so the answer workbook is never copied. A file name with no underscore would keep its full name, but the pattern always requires one. The test should clear the Documents copy, retry task 121 from the report, and check that the copied text equals the source 1-2_中央町注文数.csv.